The client's argument parsing breaks when the debug flag "-d" is given without a value: every later flag and value gets read out of step, so a command like "-d -f 5" silently drops the firm id. "-d" should work as a standalone switch.

ParseArguments walks args two at a time. It treats each even position as a flag and the next position as its value. That holds for "-f" and the flag that sets TimeToLiveInSeconds. But "-d" only sets IsDebugMode and never needs a value. If it stands alone before another flag, the index skips that flag, and the parser then reads values as flags. The existing comment even admits that a bare "-d" shifts the pairs. I could rewrite the loop to step by one and consume values per flag. That is the cleaner structure, but it touches every branch. The smaller fix is to step back by one inside the "-d" branch whenever the next token starts with "-". The loop's +2 then lands on that next flag.

There are edge cases. When "-d" comes last, the bounds check stops any out-of-range read. When "-d" is followed by a non-dash token, the old pairing still applies, so older invocations that passed a dummy value keep working. A value that happens to start with "-" right after "-d" would be treated as a flag, which is probably acceptable. I'll update the comment to match. Tests should cover "-d -f 5", "-f 5 -d", "-d x -f 5", and a lone "-d".